The test and scene comments point at things a reader of these files cannot follow: job codes like J22, J23 and J17, a path into a shared reference document, and another test class said to cover recruiting and dispatching. These pointers should be dropped so each comment stands on its own and doesn't send readers off to look for things.

The summary on SchoolJobTests tags the school jobs as J22 and J23. It also says recruiting and dispatching are run in DataTests. Yet the same comment lists recruiting and dispatching among the things the tests check are refused. The job codes only mean something with a numbering document in hand. The cross-reference to another class will go stale if that class moves or changes, and it half contradicts the list just before it. The comments on the acupoints tests and the scene builder have the same problem: one carries a code (J17), the other a path to jobs.md sections.

I'll just delete the codes and the pointers. Pasting in the referenced material would bloat the comments and still drift. I'll keep the rest of each sentence, such as the level-40 save and the open school screen, and reflow it. This only touches comments, so behaviour doesn't change and no test needs adding. I'll check the other test summaries for leftover job codes so they all read the same way.